Three things in the player ship misbehave. On a tilted ship, turning with the mouse while walking tips the walking body off the ship's up axis instead of spinning it about its own up. A player who dies and respawns during an airlock cycle finds that the cycle carries on: the outer door can still open later, and the levers may not be usable again. A voidmite killed by a hit can finish in Recoil instead of Dead. Each should behave consistently and be covered by tests.

The walking body turns in BRIDAVAN_FirstPersonControllerRigidbody by calling transform.Rotate with transform.up and mouseX. Rotate's default space is Self, so the axis it receives is read as a local direction. Passing the world-space transform.up is only correct while the body is level. On a ship rolled 30 degrees, that vector read in local space points off to the side, so every mouse turn tilts the body. Passing Vector3.up in Self space gives the body's own up, which is the ship's up as long as the body started aligned. The alternative is to pass transform.up with Space.World. That works too, but the local form is shorter and matches how the rest of the method treats the camera. The test rolls both playerShipModel and the walker to Euler(0, 0, 30) and runs "mouse 45 0". It then asserts that the dot product of the two up vectors stays above 0.9999. Afterwards it puts back the ship's identity rotation and the walker's saved rotation, so the later walking checks in the same test are not affected.

The airlock test currently says the opposite of what I want. It expects that after a respawn mid-cycle, the pending cycle still opens the outer door. It then walks the player out by hand and checks that the suit goes on. I think that's wrong. A respawn puts the player back inside, so a cycle that began for the earlier life should not open a door on its own afterwards. It should also not leave the levers locked. The fix to the void chamber's cycle and its lever state probably belongs in the chamber module. Exactly where it keeps its running routine and lever flags still needs a look, and these tests are written against it.

The rewritten test, renamed to say what it checks, keeps the same setup: into the chamber, wait 2.7, six presses of X, then Space. It keeps the checks for FirstPerson_InsideShip and the InsideShip mixer snapshot. It then waits 3 seconds and asserts that chamber.doorOutside is not open and the mode is still FirstPerson_InsideShip. To show the levers are free again, it replays the chamber sequence without its first step and waits 4.5 seconds. It then expects the outer door open and the mode FirstPerson_OutsideShip, so the whole airlock still works after an interrupted cycle.

For the voidmite, the code in M_Voidmite sets recoilDirection and calls ChangeState(SkullState.Recoil) after the damage block, so it runs on every hit. Its own comment admits the state ends up Dead only if CreatureDead happened to run first. On a killing hit, Recoil can overwrite Dead. I'll move the recoil into the branch that plays the hurt sound and updates the health bar, so only a hit the creature survives makes it recoil. The test gains an assertion that the killing hit reports currentState: Dead, next to the existing VoidmiteDead sound check. The first hit still has to show Recoil.

That same test also had a weak spot. The player stood right at the hull, where a voidmite dashing at them could graze the ship. I'll have the player hold W for 1 second to float clear, then wait 26 instead of 27, so the total time before the spawn check stays about the same.

Edge cases: the rotation fix relies on the walker already sharing the ship's up, which is why the test sets both rotations together. For the airlock, the first assertion has to come after the point where the outer door would have opened, so that an open door would actually fail the test.